The parameter names in FilePackageSender do not say what they hold. The constructor takes `_messageTransceiver` and `_filePackageMessageType`. SendFilePackage takes a bare `text` that is really the accepting user's ID. Anyone calling or maintaining this class has to guess what to pass. The names should describe their roles, and behaviour should stay exactly as it is.

The constructor stores `_messageTransceiver` into `channelSession` and `_filePackageMessageType` into `filePackageMessageType`. The first name does not match the field it fills. The second uses an underscore prefix that nothing else here uses. SendFilePackage passes its `text` argument as the last argument of `messageHelper.CreateMessage`, which is the recipient. The sibling classes being cleaned up alongside this one use the same position for `targetUserID` and `groupID`, so `accepterID` is the honest name. I'll rename the constructor parameters to match the fields and keep the assignments qualified with `this.` so the shadowed fields are clear.

This is naming only. The argument order, the `Send(toBeSent, false, ActionTypeOnChannelIsBusy.Continue)` call and the stored fields all stay the same. Positional callers are unaffected. Any caller that passes arguments by name would break, though, so that still needs a look across the project. The class is internal, so the reach is limited. A test needs to pin down only that the package message still goes to the given accepter ID with the configured message type.